On the employee experience screen, tapping Edit on an existing entry binds the form directly to that entry in the loaded list. Anything typed changes the list item at once, and Cancel only hides the form, so abandoned edits stay visible as if they had been saved. After a successful save, the page also keeps looking up records in the view model it had before the reload. Edits should reach the list only when saved, Cancel should discard them, and later lookups should see the saved data. The same problem shows up on the sibling employee detail screens.

The experience tap handler sets employeesExperience to the very EmployeesExperience object found in vm.BaseEmployee.EmployeesExperience by ExperienceId, and EditStack.BindingContext is that object. Two-way bindings on the entries therefore write into the list item while the user types. Cancel_Clicked only toggles DataStack, EditStack and AddButton, so those edits stay on the in-memory object. The existing comments even describe this as how the screen behaves. A second issue is in the save path: it builds vm1 from the reloaded details and assigns it to BindingContext, but never to vm. Later edit lookups against vm.BaseEmployee and vm.Codes then run against pre-save data.

The fix I'm choosing is to bind the form to a detached copy. A JsonConvert serialize/deserialize round trip of the matched record is the least intrusive way to do that. It needs no clone method on the model and copies every serializable property, including FromDate and Country. Another option is to snapshot fields and restore them on Cancel, but that is fragile and easy to miss when fields are added. For the stale view model, assigning vm = vm1 alongside BindingContext is enough. The address, attribute and contact screens have the same binding problem and the passport/visa screen has the same stale view model problem; each needs the matching treatment, and the comments describing the old behaviour must change.

One edge case is a parameter that matches nothing. FirstOrDefault returns null, which serializes to "null" and deserializes back to null. That is the same null the code got before, so the following employeesExperience.Country access fails no differently than it does now. Tests should check three things. Typing then cancelling leaves the list item unchanged. Saving shows the new values. A second edit after a save finds the record in the reloaded vm.